The display-config interop types have misleading names. The device-info header fields are called Name, Kind, Size and Timestamp, but they actually hold the request type, the byte size of the whole request, the adapter id and the source or target id. The adapter id type is called UintIntPair, and the request-type enum is WindowFlags, with members like Visible and Topmost. This makes the DPI scale and HDR calls hard to read and easy to get wrong. The names should match what the fields and values really mean.

Today CreateConfigHeader in the display scale service builds a HeaderRecord. It puts the request type into Name, the outer struct size into Kind, the adapter into Size and the source id into Timestamp. The type values come from WindowFlags. NegativeFirst is used for the DPI query and NegativeSecond for the DPI set; their doc comment says they read as -3 and -4 when taken as a signed 32-bit value. The struct comment and the CreateConfigHeader doc comment are the only places that explain the real meaning of the fields, and the Kind/Size mix-up is exactly the kind of naming that invites a wrong assignment.

I want to rename rather than add comments, because the names carry the meaning into every caller. The adapter pair becomes LUID with LowPart and HighPart. The header becomes DISPLAYCONFIG_DEVICE_INFO_HEADER with Type, Size, AdapterId and Id. The enum becomes DISPLAYCONFIG_DEVICE_INFO_TYPE, and each member takes the name of the request it stands for: GetSourceName, GetTargetName, GetAdvancedColorInfo, SetAdvancedColorState, GetAdvancedColorInfo2, SetHdrState, GetDpiScale and SetDpiScale. Field order, field types and numeric values stay the same, so the layout and the values sent to the native call do not change.

This is a wide rename. The HDR service carries its own copy of CreateConfigHeader. The display config provider fills headers directly, the monitor catalog fills them through its InitializeHeader helper, and the other structs embed the header or the adapter type. All of these need updating, and any remaining uses in other files need a look. A useful test would pin the size and field offsets of the header, and the raw enum values, so the rename provably keeps the ABI unchanged.